In the module project form, once I type a bad module version (say "1.0") and get the "Please enter valid version text." warning, Save keeps refusing with "Not a valid version text in any of the module." even after I correct it to something like "1.0.1". I have to close the form and start over. Save should refuse only while some module in the grid actually has a bad version. Separately, saving an existing module strips the spaces out of its stored name, so "Journal Entries" ends up as "JournalEntries". The name should be kept as entered.

Today the form holds an isValidVersion field that starts true. The only thing that changes it is the cell-edit handler for the "module version" column: when the value fails the three-part numeric pattern, it sets the field to false and shows the warning. Nothing ever sets it back to true. The save handler checks the flag before doing any work. So one bad edit locks saving for the rest of the form's life, no matter what the grid holds afterwards. The flag also says nothing about rows that never went through that edit handler, such as rows loaded from a project file.

A flag that tracks edits will always drift from the grid's real contents. Rather than try to reset it in the right edit paths, I will work out validity at save time from the data itself. I will walk the rows of the DataTable behind gvModuleList and AND together a regex match on each "Module Version". The pattern moves to one form-level Regex so the edit handler and the save check use the same rule. The edit handler keeps its warning but stops touching the flag. An empty or null version still fails the match, since C2Str probably turns null into an empty string. Fixing a row to a valid value is then enough to let Save through, and a bad row loaded from a file is caught too.

The name bug is in the branch for modules that already have an ID. The insert path stores "Module Name" as entered. The update path calls Replace(" ", "") on it before writing modulename, so the two paths disagree. I will drop that Replace on modulename. The spaces stripped from item.Value for application_fid look intended, so I will leave that alone. The comment above this branch needs the "spaces removed" wording taken out.

The version test should type "1.0", confirm the warning, and confirm a first save is refused with nothing written. Then it should fix the cell to "1.0.1", add a second module at "1.2.0", and save again. The second save must go through: both rows land in tbl_meta_modules for the chosen application, and the written project file carries both versions. The messages seen should be exactly the warning followed by one save refusal. For the name, a test can pre-insert a module row, load a project file that names it "Journal Entries", save, and check that the stored modulename keeps the space.